In the HellSword skill code, local names break the usual C# convention. The local `CasterBrain` is PascalCase like a type, and the collision handlers call their player components `itemStat`/`itemHealth` as if they were items. Locals should follow camelCase and name the player, so the code reads correctly.

In `Skill_HellSword.ExecuteSkill`, the `EnemyBrain` fetched from `Caster` sits in a local named `CasterBrain`. That capitalization matches the type and field style used elsewhere, so at a glance it reads like a member rather than a local. I'll rename it to `casterBrain` at its declaration and at both reads: the one that takes `player.position` for `spawnPos` and the one that assigns `circle.player`.

The trigger handlers in `HellSwordControl` and `HellFireSlashesPS1` only act when `other.tag == "Player"`. Naming those components `itemStat` and `itemHealth` misleads, so they become `playerStat` and `playerHealth`. Other files touched alongside probably have the same leftover names and still need a look.

This is a rename only. Every value, call and argument stays the same, including `CalculateDmgWillTake(caster, caster, Vector3.zero, skillInfo.dmgList)` and the 0.1 offset above the caster's height. So there is no new behaviour to test beyond checking that the project compiles and the skill still spawns its indicator and deals damage as before.